When an ambient sound file exists but cannot be read, for example because it is corrupt, the export crashes on a null clip. The temporary "Clip Requester" object is also left behind. The failure should be reported the usual way, and the helper object should always be cleaned up.

When the file exists, the code creates a temporary ClipRequester GameObject to run the GetClip coroutine. The callback logs clip.length, then invokes onRetrieved, and only after that destroys the requester. The existing comment already says clip is null on a network error, so Debug.Log(clip.length) throws in that case. The invoke and the Destroy never run. A throwing onRetrieved would strand the GameObject the same way. The caller probably never learns that the sound was unreadable, so no "not found in streaming assets" message appears.

I'll move the Destroy to the top of the callback, so cleanup happens no matter what follows. I'll guard the length log with a null check and still pass the null clip to onRetrieved. That way the caller can report the problem through its existing path, which I should confirm handles null. A test should corrupt one wav in a copied streaming-assets folder and assert two things: the not-found message is shown, and no "Clip Requester" object remains.